When the settings panel opens in the game scene, it is meant to lock the game's other buttons until it closes again. Right now it locks the wrong ones: its own Recorder button and the Play button. Restart and Home stay clickable behind the open panel. Opening the panel should disable Restart and Home, and closing it should enable them again.

In the scene-building code, the Restart and Home buttons are created and their results thrown away. The settings panel's panelButtons array is filled with the ShowRecordsButton, which is created inside the settings panel itself, plus the play button. So whatever the panel does to panelButtons when it opens hits its own controls, not the game buttons behind it. The fix is to keep references to the Restart and Home buttons where they are built, and use those as panelButtons. The Recorder button is still created in the panel, just no longer listed. I add a short comment saying what the array is for, so nobody puts the panel's own controls back in. The play reference still goes to playButton unchanged.

The other panel variant, in the else branch, still needs a look to see whether it sets panelButtons the same way. The test should open the panel and check that every panelButtons entry is non-interactable. Then it closes the panel through Close and checks they are interactable again. It should also check that opening via Open and then toggling with OnSettings flips isOpen() as expected.